Some skill damage calculations can break or crash. When a Damage_CostHpPercent skill has its CostHpPercent configured as zero or negative, the division goes wrong. When a NoDead target has no shield data, the clamp throws. Both cases should resolve cleanly: no bonus from lost HP, and the shield counted as empty.

In the Damage_CostHpPercent branch, costNum is Fix64.Floor of the target's CostHp over MaxHp, times a hundred, divided by CostHpPercent. A skill configured with CostHpPercent at zero divides by zero in Fix64. That either throws or yields garbage, depending on how Fix64 handles it, which I should check. A negative value makes no design sense either. I will guard with CostHpPercent <= 0 and use Fix64.zero for costNum. The formula (costNum * costRate + one) * costDamage then reduces to plain costDamage, which is the natural "no extra scaling" result. I prefer this to rejecting the config, because the battle has to keep running.

In the NoDead clamp, target.UnitData.Shield is dereferenced directly, so a unit with no shield object throws a null reference. I will use Shield?.TotalRemainShield ?? 0, which treats a missing shield as zero remaining. The clamp then becomes CurHp - 1. Tests should cover CostHpPercent of 0 giving base damage without throwing, and a NoDead target with a null Shield capping damage at CurHp - 1.